Many measurement source files import namespaces they never use, such as old Agilent.SAPhysics interface namespaces and assorted BriroDor ones. This clutters the files and adds dependencies on namespaces that may be retired. The aim is to clean out these unused imports while changing no behavior.

This file in the BriroDor.Measurements.LteAdvCevm namespace imports Agilent.SAPhysics.Interfaces1, Interfaces3, BriroDor.Gpsa and BriroDor.Vxt. As far as I can tell, nothing in the file resolves a type from them, and its Agilent.SAPhysics use seems to go through Interfaces17. The same kind of dead import is spread across many measurement files, so I'm handling it as one sweep instead of fixing files one at a time. It's safest to drop only the imports that are truly unused and not to reorder or consolidate the rest. I'll leave the duplicated BriroDor.Physics using as it is, since deleting it isn't needed for this cleanup.

Removing a using can go wrong in two ways. An extension method may need that namespace, or a simple name may then resolve to a different namespace or become ambiguous. So each file needs a full compile after the change. No new unit test is needed. The build passing with no new warnings is the check, and existing tests should pass unchanged.